The fee server starts up and initializes its database, but it does nothing useful after that. It has no endpoints, so booth clients can't log in or load their lanes, and plate cameras have nowhere to report. Capture images aren't served, and booths get no live lane or space updates. The server needs to serve all of these on its configured Urls.

Right now the startup file reads the configuration, registers the AutoMapper maps, ensures the database and builds the app. It then runs an empty host. Booth calls, device reports, pictures and live pushes all have to be wired in here, after the database step and around the build. I'm routing the booth API through a single route, POST /api/ClientApi/{method}, into the ClientApi dispatcher instead of one route per call. That way the route name matches the client's call name, and the dispatcher can do its 401/404 handling in one place. The device callback path comes from DeviceCallback:Path in configuration, so it can match what the camera is set up to call, and it defaults to /api/Device/Callback.

SignalR has to be registered before the build. The hub context has to be stored on UserHub after the build, because the static PushWay and PushSpace calls are made from outside any hub. Images get their own static-file provider rooted at AppSetting.PicFullPath(), and its request path is PicPath with slashes trimmed. That directory probably has to exist before the provider is created, which still needs a look. A test should log in, list the lanes, send an entry report and then an exit report, and check that WayMessage arrives on /userHub.